The UI widget tests lean on another test class for their setup: they import the menu tests' static helpers to build an inactive canvas and to fill serialized fields, and they carry their own copy of a "tap a pad button" helper, which the player-join tests also duplicate in a slightly different form. Test classes should not depend on each other, and each small helper should exist once. The wanted outcome is that the widget tests build scenes, set fields and press controls with helpers common to all engine tests, with every current assertion still holding.

Today the widget tests call Root and Wire through a static import of MenuTests, so one fixture reaches into another. Wire is only a loop that calls Wiring's Set once per name/value pair and returns the target. The widget tests also define a private Tap that presses a control, steps the engine once and releases it. The menu tests do the same three steps inline for the back button, and the player-join tests have their own Press that loops a number of times and steps again after each release. That is three spellings of one action.

All these classes already derive from EngineTest, so that base is the natural home. I'll give it a protected Root that makes the inactive canvas with its EventSystem through Wiring's Make, the looping Press, and the float Near. The menu tests keep their Color overload of Near, since only they use it. The static import of MenuTests then goes away, and the widget tests call Root and Press directly.

For setting fields I won't carry Wire over. The menu tests already call Set and use its return value, so Set returns the target. Letting Set take several name/value pairs, probably in the Wiring example code, makes a separate Wire unnecessary. Every Wire call in the widget tests becomes Set with the same arguments: the selector, the prompt builder and the platform scaling. Whether Set really accepts a variable list of pairs is something I need to confirm in Wiring, because the menu tests' credits and dialog setup depend on it too.

The risky case is timing. Tap did not step after the release, but the shared Press does. In the selector test the first press on DPadRight is expected to leave the value at 0. Then the test runs 0.2 seconds and presses again, and expects "B". After that a left-stick press must bring the value back to 0, and Action1 must submit exactly once with index 0. The extra frame after each release could change how the selector's repeat or debounce logic reads the input, so I need to check that the value and submit assertions still hold. The menu back button also moves to Press; the frame it adds comes before Engine.Run(0.5f), so that test should be unaffected, but it still needs a run.

No new test is needed. The existing assertions are what I rely on: the selector value after each press, the displayed text "B", the submitted list { 0 }, the back button restoring the main menu and its scale, and the prompt and scaling layouts. If any of these change, the shared helpers do not behave like the old local ones.